Several table and format updater methods check that HwordFrameManager.Instance.ActiveFrame is non-null, storing it in a local, and then read the active frame from the singleton a second time to get its Marker. If the active frame changes or becomes null between those two reads, the marker can belong to a different frame, or the code can fail. Each method should work from the single frame it checked.

In the table updater, each of these methods reads HwordFrameManager.Instance.ActiveFrame into a local frame and returns false if it is null. Then it reads HwordFrameManager.Instance.ActiveFrame.Marker. That second property access is not tied to the checked value. One method even has a comment saying both frame.Document and the marker come from the checked active frame, but the code does not ensure it. The fix is to read the marker as frame.Marker, so the null check, the document and the marker all refer to one object. I could cache the marker separately or lock around the manager, but using the existing local is the smallest change and says what the code meant.

The same pattern appears in the format updaters, which use locals named activeFrame and frame, so I'm changing them too. The existing null check on the marker proxy stays as it is. A useful test would switch the active frame after the initial read, perhaps with a stub manager, and assert that the marker used comes from the originally checked frame.